Parts of the song selection screen still use identifiers nobody can read. These are the "no matches" message key, the small helper class that finds a beatmap in the list, the static on the game host that records the previous game mode, and the method that starts the selected track. That makes the selection and audio-keeping logic hard to review or change safely. Give them names that say what they are for, and keep the behaviour exactly as it is.

The song selection code works, but the names make it hard to follow. When filtering leaves nothing, scrollSetter.Text gets a Messages entry whose key is unreadable. SelectBeatmap builds a nested sealed helper with an unreadable name, whose only visible field is targetBeatmap, and uses it with FindIndex. The keepAudio check compares an unreadable GameHost static against Menu, MatchSetup, BeatmapImport and Special. GameHost's own comment says that static holds the mode before the current one. The track is started inside a try/catch through a private method with an unreadable name. Its doc says it plays from the preview point or keeps the current track.

I will name these after what they do: Messages.NoMatches, BeatmapMatcher, GameHost.PreviousMode and PlayTrack. I'll rename each declaration rather than add wrappers or aliases, so only one name exists. That means the other files change in the same pass. GameHost's declaration and every place it assigns or reads the static need the new name, including the import and package-updater routes and the fallback mode. So does CurrentLobby's host check, and the Messages resource needs its key renamed to match. Afterwards I still need to search the project for any other readers of these names. Otherwise the build breaks.

Nothing about behaviour should shift. The same four modes set keepAudio, the catch around PlayTrack stays, and a FindIndex result of -1 still leaves the current entry in place. A test can pin that down. Entering selection with a pending change from the menu should keep the track playing. Entering from another mode should reload it. Filtering to nothing should show the no-matches text.